The COM event sink classes in the garlezo namespace name their callback parameters a, b and c. In IntelliSense, in generated docs and in the comments, nobody can tell which argument is the note text, which is the response code, and which are the progress counters. That makes handlers for InputEvent, InputEventRe and ProgressEvent easy to wire up wrongly. The parameters should carry meaningful names that match what the event source sends: the note string, the response value, the returned text, and the current and total counts. The doc comments should use those names too.

Each sink class stores a delegate and an m_dwCookie. Its event methods forward straight to the delegate when the delegate is non-null and do nothing otherwise. The first two classes define InputEvent with both arguments by ref. The third defines InputEvent with the string by value and the short by ref, plus InputEventRe with an extra ref string, plus ProgressEvent with everything by value. None of this is wrong at runtime. The trouble is that the parameters are called a, b, c, so the comments explaining the by-ref semantics read as "only b can be handed back", which tells a reader nothing.

I'll rename the parameters to StrNote, Respond and sTxt for the input events, and to StrNote, nCount and AllCount for the progress event. These names probably follow the event interface's own argument naming. Keeping that convention seems better than inventing C#-style camelCase, because it keeps the sink readable next to the source interface. I'll update the summaries and inline comments in the same pass so they stay accurate. The ref/by-value modifiers, the types, the null checks and the forwarding order must not change. Swapping an argument while renaming would silently break the write-back that the comments describe, so each forwarded call has to pass the same positions as before.

Renaming a parameter doesn't change the method signature for COM or for positional C# callers. Only named-argument callers would break, and probably none exist, though a quick search for calls like InputEvent(a: ...) is worth doing. The delegate types declare their own parameter names and may deserve the same treatment, but that is a separate look. A test should confirm that each sink still forwards values in order, that ref writes from the handler reach the caller for Respond and sTxt, and that a null delegate is a no-op.